In the Component data-access classes, a failing stored-procedure call does not stop cleanly. After the failure is caught and the connection closed, the method runs the same procedure again and returns that second call's result. A failed save, update, delete or bulk status change can therefore be applied twice, or fail again against a closed connection, and reads hit the database a second time. We want a failed call to run the procedure once only and report failure plainly: 0 for the int methods and null for the DataSet and reader methods. This fix belongs on the forum sessions class and its sibling classes.

Each method in this class follows the same shape. It builds the parameter array Pa, calls ObjSql in a try, handles the exception, and calls ObjSql.Disconnect() in the finally. After that block it still has a trailing return that calls ObjSql.ExcuteProce, GetDsetProc or GetDatareaderProc on "Mst_Sp_ForumSessions" with the same Pa. The success path probably returns from inside the try, so this tail is probably reached only after something has gone wrong. When it is reached, it fires the procedure a second time, just after the finally has disconnected. For SaveNewForumSessions, UpdateForumSessionsByID, DeleteForumSessionsByID and UpdateStatusInBulkByAdmin, that can repeat a write. For the select methods it repeats a read whose result nobody expects at that point.

The code suggests another option: keep the trailing call and reconnect first. I reject it because it turns an error into a silent retry with the same inputs, and the caller can never tell that the first attempt failed. Returning a sentinel from the fallthrough is simpler. I return 0 for the int methods, which fits the row-count style ExcuteProce results, and null for the DataSet and reader methods. The try and finally blocks stay untouched.

Edge cases matter for callers. Any page that binds the returned DataSet or loops over the reader without a null check will now get a null reference on failure instead of a second query. I need to look at those call sites. The same tail appears in the workshop, conference, client logo, country, store locator and best-selling report classes, so they all need the same treatment to stay consistent. A test should force the procedure call to throw, then check two things: the procedure runs exactly once, and the method returns 0 or null. A second test should confirm that a successful call still returns the procedure's own result.